Recurring incomes and fixed expenses are not turning into real rows for the financial cycle being viewed. Each active fixed item should appear once per cycle, on its day of the month inside that cycle. A day that does not exist in a shorter month should fall back to that month's last day. Stored records should also be checkable against the cycle by their saved date text, so the right lines show up.

PeriodoFinanceiro only holds DataInicio and DataFim for a cycle that can cross a month boundary. Nothing maps a fixed item's DiaMovimento to a concrete date in the cycle, and nothing tells whether a saved row, whose Data is text, belongs to it. The fixed income and fixed expense generators need the first of these. I am putting this logic on the period so both generators share it instead of each doing its own date arithmetic. The day is clamped to 1–31 and then to the month's length. If that date in the start month falls before DataInicio, I use the following month. The result is capped at DataFim so it never leaves the cycle.

Contem parses with InvariantCulture and an explicit list of formats: dd/MM/yyyy as the windows save it, yyyy-MM-dd, and both with a time part. Anything unparsable or null returns false, so nothing is thrown. The comparison uses dates only. Tests should pin these cases: day 31 in a 30-day month and in February, a day earlier than the start day rolling into the next month, capping at DataFim, both boundary dates being included, and blank or garbage text giving false.